The link test that walks the player on and off a pressure plate repeats the same three lines for every step but one: move the player, wait four frames, check the bridge. This makes the test long and hides its intent. Worse, in the feet part the step to 50 is never checked. I want each step and its expected bridge state on one line, and every step checked.

Right now the test sets `player.transform.position` to a new x, calls `Level.Frames(4)`, and then asserts `bridge.activeSelf`. It does this once for each position. In the second half, after the "Feet" box is attached to the player, the move to 50 runs with no assertion at all. Only the steps to 60 and 70 are checked. That gap is how the copied blocks drift apart. It also leaves the first step of the exit/re-entry sequence in the comment unverified.

I'll add a small local function, `BridgeAfterStepTo(float x)`, inside the test. It moves the player, waits the same four frames, and returns `bridge.activeSelf`. Each step then becomes one assertion that reads like the comment. A local function fits better than a shared helper because it captures `player` and `bridge` and nothing else needs it. The step to 50 with the feet now gets its own assertion. I expect the bridge to be active there, since the player has just stepped onto the plate. If that turns out wrong, it shows the exit/re-entry logic isn't doing what the comment says. The other expectations stay as they are: true at 50, false at 40, false at 60, true at 70.